The sensor orientation picker in the hardware configuration offers horizontal, vertical, axial-left and axial-right, which no longer match how sensors are mounted and described. It should offer fore-aft, vertical, lateral and unspecified, in that order, so users can record each sensor's real mounting direction.

CreateSensorOrientationItems builds the list as a BrivaVik.ReadonlyList, adds Horizontal, Vertical, AxialLeft and AxialRight, and returns it as a List<SensorOrientationItem>. That container choice is odd. A read-only list being filled with Add and handed back as a plain List probably does not build, or fails when it runs. So I switch to a plain List rather than keep the wrapper and convert it. The set of orientations changes to ForeAft, Vertical, Lateral and Unspecified, in that order. Unspecified gives a sensor with no known axis an honest choice. I would rather do that than force it into a direction. The Dia alias is unused here, so I drop it.

Other places still need a look. Settings saved with the old orientation values need mapping or a default. Any code that switches on SensorOrientation must handle the new members, and SensorOrientationItem.Create needs display text for each one. A test should check that exactly four items come back in that order and that each one carries the matching orientation.